The multipass abort-error prompt ("Abort-Error") should be shown with the project's own remember-my-decision message box, the one that offers Yes, No and Cancel plus a "don't ask again" checkbox. Right now that box can't be opened with an owner window, message text and title in one step. That leaves the prompt relying on a separate dialog type, and the remembered choice handling is duplicated.

DontAskAgainMessageBox today has only a parameterless constructor, which does its own internal setup and nothing else. A caller such as AskFixMultipassProblem cannot hand it an owner, text and title. So that caller builds a different dialog type, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.EJHELGOFECMAADINGOCADGBIABJCBKCHPDBN, and reads its answer and checkbox through members whose names are unclear.

I want a constructor taking (Window owner, string text, string title). It chains to this() so the existing setup still runs, sets Owner, then calls Prepare(text, title, false, true). I believe those flags give the Yes/No/Cancel layout with the remember box, but I should confirm what Prepare's booleans mean. The caller can then use RememberDecisionCheckBox and Answer directly. It still skips remembering when the answer is Cancel.

A test should check the owner is set, the title and text appear, and Cancel with the box checked stores nothing. I also need the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL using, since other types now live in that namespace.